The site navigation menu should keep every child of a menu item, even when items arrive out of order. When two items share a parent, the menu must show both under that parent in the order they were added. The current test only checks a single child, so a dropped sibling would go unnoticed.

The existing SiteMenu test adds items in a scrambled order. "schedule" comes before its parent "labor", "labor" comes before "root", and "lost" points at a missing "nowhere". The test then checks that NavMenu has one root with children "labor" and "menu", and that "labor" has exactly one child, "schedule". That proves a single early child finds its parent. It says nothing about a parent gaining a second child through a different path. I want "timecards" to join "labor" after "labor" exists but while "labor" is still waiting for "root". That is the case where a tree-building routine could probably keep only one pending child, or overwrite one with the other.

I'll change the test rather than add a new one, because the setup is already the awkward ordering I need. I will replace the single-child assertion with an ordered comparison of "labor"'s children against "schedule" then "timecards". This pins both that no sibling is lost and that insertion order holds. The existing checks stay: exactly one root, no "lost" item, and the "labor", "menu" order. If SiteMenu fails this, its parent-linking logic still needs a look.